The upload routines in the client sync service are hard to read because their local variable names do not match what they hold. A variable called `Urls` holds the name of the server table being updated, not a URL. The loop variable `item2` walks the server's per-row results but says nothing about that. The same loose naming turns up in other sync code. I'd like these names changed to describe their contents so anyone reviewing the sync logic can follow it. Requests, responses and local database updates must behave exactly as they do now.

Each upload method in ClientSynRequest follows the same shape. It puts a string such as "BranchItemPriceSpec", "BranchPromMaster", "BranchPromDetail", "PrinterSetProduct" or "SalePrint?" into a local called `Urls`. It serializes the list to JSON and passes both to `TableUpdate` or `TableUpdateNotUseSevID`, sometimes with a `JsonWhere` query fragment. The string is a table or endpoint name that the base service uses to build the request. The name `Urls` suggests a full address, and the plural suggests a collection. When reading the response, the methods cast each entry of the "data" array from a `JToken` called `item2` into `jobj`. That loop variable is the server's answer for one submitted row, and `item2` says nothing about that.

None of this is a bug, but it makes the tricky part harder to review. The comments explain that the result array is matched to the request list by position, so entry i answers `list[i]`. Keeping track of "this is a server result row, that is the local record it answers" is much easier when the loop variable says so. I'll rename `Urls` to `tableName` and `item2` to `resultRow`. Sibling sync code has the same problem with names like `fields`, `temp` and `saleMasters`, where `saleMasters` actually holds products. Those should get the same names so the call into `TableUpdate` / `TableDown` reads identically everywhere.

I considered going further. I could pull the repeated "serialize, call TableUpdate, walk data with a positional index" pattern into a shared helper, or change the matching to use keys instead of positions. Both would change behavior or at least widen the review a lot, and the goal here is readability only. So I'm keeping every string literal, every argument order and every branch exactly as it is. That includes the trailing '?' in "SalePrint?", the "?SID=" and "?PromotionID=" where-clauses, and the use of `list[0].MasterID` for the detail batch. The existing comments about positional matching stay where they are, and the loop bodies are untouched apart from the cast source.

The main risk with a rename in C# is scope. I need to check that `tableName` and `resultRow` are not already declared in any enclosing scope of these methods. That includes a method parameter or an outer local, because shadowing either one would be a compile error. I also need to make sure every use of the old name inside each `try` block is updated. Missing one would either fail to compile or, if a field of the same name existed, quietly bind to it. I should probably search the class for any remaining `Urls` or `item2` references after the edit to confirm nothing is left pointing at the old names.

Outside these methods nothing has to change. The names are local, so callers and the `TableUpdate` signatures are unaffected. The `isSuccess` check, the ID fields read from each row (`SpecID`, `PromotionID`, and the detail ID), and the success lists are all left alone. For the other sync files I only touch the locals in the same way, keeping `GetMaxUpdateTime` and `TableDown` calls fed with the same value.

Since behavior must not change, testing is about equivalence. A build is the first check, and it should catch any missed or clashing name. Beyond that, a test for one of these upload paths should pin down three things. The table name and JSON handed to the update call must be byte-for-byte what they were. A canned response whose "data" array has mixed success and failure entries must still assign server IDs to the matching `list[i]` entries and collect the same successes. An empty response must still return the same result as before.